The touch-input tests in JobTests have a private helper named `Touch` that simulates a finger at a screen position and advances a frame. That name collides with the `Touch` struct the helper itself builds, which probably stops the test class from compiling and makes the tests hard to read. The helper needs a distinct name so the type resolves unambiguously and the camera drag tests run again.

The static helper `Touch(float x, float y, TouchPhase phase)` sets `Engine.touches` to a one-element array built with `new Touch { position = ..., phase = ... }` and then calls `Engine.Frame(0.02f)`. Inside the class, the simple name `Touch` probably resolves to the method group before the outer struct type. That would make `new Touch { ... }` a compile error, or at least confusing to read, because the name has two meanings. I could fully qualify the struct at the construction site instead. But that leaves a method and a type sharing a name, and anyone who later writes `Touch` in this class would hit the same trap. Renaming the helper removes the clash everywhere at once. I'm choosing `Finger` because it says what the tests simulate.

The helper's body stays exactly as it is. Only the call sites change: `DragPansAgainstTheFinger` and the test that places a `BoxCollider` under the start point each call it twice, once with `TouchPhase.Began` and once with `TouchPhase.Moved`. I still need to search the rest of the class for other callers. No new test is needed. The existing assertions on the camera's x and z after the drag confirm the behaviour is unchanged once the class compiles.